The mission tests build long scripted input by repeating a command string, but the helper for that is probably local to one test class, and other tests need the same thing. There should be one shared helper that every scene test can use.

The missile storm test in ExtraTests starts the waves, taps MissileStorm, and then appends sixty copies of "wait 0.03\nlook\n" (two frames a look) through a call to Repeat. It then splits the output into scenes with Scenes and counts "Missile(Clone)" in each. Repeat comes in either through the static import of TowerTests or from this class itself; I still need to check which. Either way, a string-repeating helper probably does not belong to one test class. Other tests that script repeated waits and looks would otherwise copy it or reach into an unrelated test class for it.

I am moving the helper to a shared static class, Printed, which sits next to the other output helpers, and naming it Times, so the call reads as the string repeated sixty times. ExtraTests gets a static import of Printed and keeps its import of TowerTests for Start, Waves, Scenes and Count. The old Repeat has to go wherever it is defined, and every caller has to switch to the new name. Times should do exactly what Repeat did, giving n plain back-to-back copies with no separator and an empty string for zero. The missile storm assertions stay the same and serve as the check that the input has not changed.